In the record filter tree, a relationship field is offered like any other field: you can only put conditions on the link itself. Users often need to filter by what the link points to, for example records whose linked site has a particular status. I want each relationship field in the filter options to open up into two choices: conditions on the relationship itself, and the fields of the related record type, which can be browsed and filtered in turn. Ordinary fields should stay as plain options. Nothing should become selectable until it actually holds applied conditions.

Today a TraitFilterOption holds its RecordTypeFilterOption, the RecordTypeTrait, the record type and the storage, and it shows up as one leaf in the cascading selection. It gives no way to go from a Link field into the record type it refers to. The parent RecordTypeFilterOption can probably already build nested options through Create with a root and an owner. That would make it possible to hang a NestedRecordTypeFilterOption under a relationship field, but the field option never asks for one.

My plan is to give the option a protected constructor that takes an optional relationshipOwner, plus an async Load step. In Load, a Link field looks up its related record type through GetRelationshipRecordTypeId and Storage.LookupAsync. It then becomes a group with two children. The first is a second TraitFilterOption for the same trait, owned by this option, which holds conditions on the link itself. The second is a nested record type option built from the root with this option as owner. I want the relationship's own-condition option to be a normal leaf, so Load returns early when an owner is set. Otherwise that option would build its own nested copy and the tree would recurse without end. It also returns early when the field has no related record type id or the lookup finds nothing, so the field falls back to a plain leaf. A group starts with InactiveColor, and IsSelectable starts false until ApplyFilters sets it.

The static factory above it has to call Load after construction, and I still need to check that it does. Create's return value gets cast to NestedRecordTypeFilterOption, so I need to confirm that Create really returns that type when given an owner. Tests should cover several cases. A Link field should give exactly two children in that order. A non-link field should stay a leaf. A missing related type should give a leaf. The inner relationship option should not expand further.